When a mission or battle result pushes the player to a new level, nothing announces it. The level-up popup, with its rank promotion, should appear when the player returns to the home screen. The HUD's level and XP bar should match the server as well.

Right now a mission result is sent to the server and its answer is ignored. The battle result's answer only copies cash and medals into the player's info. So a level or rank gained from a result never reaches the local player info, and the home screen never opens the level-up dialog. UTB_LevelUp displays the stored level plus one. Because of that, I keep a pending reward on the player controller and store the new level one lower. The home screen's base controller can then open the dialog, raise the level back by one and clear the pending reward. I set is_rankup only when the rank actually increases. Copying XP, max XP and rank even without a level change keeps the XP bar right.

The mission result must go out after the XP sync, so that its answer carries the lifted level. The callback needs the player info, so MissionResult's signature changes. Its caller should be the kept game state, because Continue may leave the scene before the answer arrives. A test should play Mission 1 from the seeded player, return home, and check several things: the popup shows level 4 and the PFC promotion, the HUD shows level 4 with the expected XP fill, and the server's level also reads 4.